The combined-fragment drawing code still reads the bold text font from a style property that no longer matches the style's current API. The operator label should use the bold font from the style's strong-text settings, so the fragment draws and measures as before and the project builds again.

Right now the fragment draw routine paints the operator path's background and border. It then writes `fragment.InteractionOperator` with `Style.StrongTextFont` and measures that same string with the same font. The measured width shifts the name rectangle right so the operator and the name do not overlap. The style now exposes the bold text through `Style.StrongTextStyle`, which probably groups the font with other text settings. So I read `Style.StrongTextStyle.Font` in both places. The call that draws and the call that measures must use the same font. If they differ, the name offset is wrong and the name either overlaps the operator or leaves a gap.

I could add a shim property on the style that keeps the old name. I would rather move callers to the new shape, since several other files are being updated to renamed members in this same pass. The name label keeps `Style.TextFont` as it is. I still need to check whether `TextFont` is being moved under a text-style object as well. A quick render test should confirm the name starts right after the measured operator width.